The LED banner program does not work when started from an ordinary file location that it receives as a `file:/` address rather than a Windows path. This happens, for example, under a test runner or on a non-Windows runtime. The program then fails to recognise its own folder, so it cannot find Data.dat, Fuente.clb, Config.cfg or Frases.txt next to the executable. As a result it ignores saved settings and phrases, or stops at start-up. The program should find and use these files in its own folder however that folder is reported, and behave exactly as it does on the device today.

At start-up the program works out its folder in `b4pdir` from an address and strips a prefix in an existing branch that also sets `cPPC` to "false". A location of the form "file:/…" with a single slash, which probably comes from the assembly's code base on some runtimes, falls through that handling untouched. `b4pdir` then still carries the scheme, and every later lookup in that folder fails. I want another branch after the existing one. It drops the first five characters, "file:", and keeps the leading slash so the result is an absolute path. It also sets `cPPC` to "false", since this is not the device case. Because it is an else-if, whatever the first branch already matches keeps priority. I should still check that a Windows "file:///C:/…" address is caught there first and does not reach the new branch, where it would become "///C:/…".

The second problem is in the existence checks. Each one calls `Path.Combine(b4pdir, b4pdir + "\\Data.dat")`, and the same pattern is used for Fuente.clb, Config.cfg and Frases.txt. On Windows this only works by accident: the second argument is already absolute, so `Combine` returns it unchanged. With a forward-slash path, "\\Config.cfg" is not a separator, so the check looks for a file literally named "…folder\Config.cfg" and never finds it. Meanwhile the code that actually opens each file already uses `Path.Combine(b4pdir, "Config.cfg")`. The check and the read therefore name different paths. The fix is to make each check use the same form as the open that follows it, so existence and reading agree on every platform.

I could instead normalise `b4pdir` to end in a backslash, or replace slashes. That would keep the odd double concatenation and tie the code to Windows separators. Letting `Path.Combine` do the joining is simpler and matches what the readers already do. For an absolute Windows `b4pdir` the resulting path is the same as before, so device behaviour should not change. A missing Data.dat must still take the early-return path. Any other place that builds paths from `b4pdir` by string concatenation, such as the code that writes Config.cfg or Frases.txt, still needs a look.

Tests should start the program as Main does, with the files placed in the executable's folder. The default run should scroll its message and write the example phrase to Frases.txt there. A supplied Config.cfg should change the LED colour, shape and speed. A supplied Frases.txt should be loaded into the phrase list. Together these pin down that the folder is resolved and each file check finds the real file.